The XML production export is malformed and needs fixing. The header block with the export period and WithCast flag is never closed, so later elements end up nested inside it. Separately, concert activities without usable press text get an extra Title element taken from the artistic note, which should not appear. Both problems need correcting so consumers get a correctly structured document.

The method that writes the header elements, End-Date and then WithCast, returns without ever calling WriteEndElement. Whatever element it opens earlier (probably before End-Date) stays open, so everything written afterwards is nested under it and the structure is wrong. The fix is to close that element at the end of the same method so the open and close stay paired in one place. I still need to check that no caller closes it afterwards, because that would now close one element too many.

In the activity writer, after the optional ExActivityId attribute, there is a fallback. When pressetext is empty or NotInPress and the production type is Konzert, it writes a Title from activity.ArtisticNote. That puts an internal note into the output as a title, and it sits before the Stage element. I am removing the fallback entirely rather than adjusting its condition, because Title should not come from the artistic note at all. A test should check that the header element is properly closed, that Stage and the following elements are not nested inside it, and that a concert with empty or not-in-press text produces no Title.